The invoice import has no way to find vendor invoices that arrive only in vendors' XML files. Those statements are stored as VendorInvoiceStatement rows, but nothing picks up the ones not yet turned into a vendor invoice. As a result, XML-sourced invoices are never recorded against their purchase orders. The import needs a list of these pending statements that includes each one's vendor order number.

In the "All vendors" region, the repository offers queries such as the new-vendor-products lookup, but nothing that compares invoice statements with existing invoices. I want one raw SQL query over VendorInvoiceStatement, limited to rows with a null SourceFileUploadId, which I take to mean XML-sourced rather than uploaded. A NOT EXISTS on VendorInvoice excludes any statement already held for the same VendorId, PurchaseOrderNo (against ReferencePoNo), InvoiceType and ReferenceNo (against InvoiceNo). A LEFT JOIN to VendorOrder on VendorPurchaseOrderId and VendorId adds the vendor order number. I use LEFT JOIN with COALESCE to '' so that a statement with no matching order still comes back and never carries a null number. If a purchase order has several vendor orders for the same vendor, the statement probably returns once per order, which is worth checking.

The result type keeps dates and amount as text. DATE_FORMAT gives an ISO-like 'T' form and CAST gives a CHAR amount, so the import can read them the way it reads XML values. Doing this as one set-based query beats loading every statement and calling the per-PO invoice lookup in a loop. A test should cover an already-imported statement being skipped, an uploaded one being ignored, and one without an order returning an empty VendorOrderNo.